Winning the last quest of the campaign currently ends like any other dungeon. The party sees the ordinary victory page, gets its XP, and goes back to the map, with no sign that the story is over. Winning the final quest should instead show the campaign's victory screen, then the XP report, then the map, so the ending feels like an ending.

When the dungeon finishes, this state sets m_stage to eShowResult and then brings up OverlayGamesdayEnd with either the victory or the defeat page. It never checks which quest was being played, so the final story quest looks the same as any other win. The quest id lives in the current-quest blackboard folder under "current_quest_id", and the last quest is 35. So the check is simple: if the party won and that id is 35, push DungeonStateGameFinished instead of the overlay. I set m_stage to eRewardXP first, so that when the pushed state returns, this state moves on to the XP step rather than showing the result page again. I use the blackboard id rather than trying to spot the final dungeon by its layout, because the layout would be fragile and the id is what the quest classes already set.

There is one edge case. A dungeon that isn't a story quest could still carry id 35 left over from an earlier quest. DungeonCreator therefore has to clear "current_quest_id" to 0. A defeat in quest 35 should still show the normal defeat page. The test should walk through the whole chain: win quest 35, see the victory screen with no m_victoriousContinueButton, continue to the combat report, then reach the map. The objective-room helper moves into DungeonRunner so both tests can share it.